Once five clients are cached, the cache disposes every cached client before clearing itself. Callers who got one of those clients earlier and are still using it suddenly find it disposed and failing. Clients that were already handed out should stay usable after the cache is reset.

When the cache under `Obj` reaches a count of five or more, the code walks `client`, calls `Dispose` on each value (swallowing any exception so the loop finishes), then calls `Clear`. The cache never knows whether a caller still holds one of those clients. So any caller midway through using a client gets an object disposed underneath it, and its later calls fail. The fix that fits is to keep the `Clear` and drop the disposal loop. Clearing the dictionary stops tracking the old clients, and ownership of their lifetime stays with whoever holds them. Since nothing is disposed any more, the try/catch around `Dispose` goes too.

The trade-off is that clients nobody holds are left for the garbage collector instead of being disposed promptly. That seems acceptable given how small the cap is. Whether the client type keeps sockets open until finalized still needs a look. The comment above the check has to say that earlier clients are left undisposed. Other code that relied on the cache disposing clients probably needs checking.

A test should take a client from the cache and then fill the cache past five entries to trigger the reset. It should then check that the first client still works and that the cache hands out a new instance for the same key.